The code that assigns a static IP to a network adapter through WMI, and the code that detects a DHCP or link-local address, is hard to read and review. Locals are named `IPEnabled` and `IpEnabled`, which differ only by case. Others are `NewboIP2`, `NewboIP3`, `NewboIP4` and `ip1`, which say nothing. One local is called `IPAddress`, which reads like the framework type. I want clear, consistently cased local names that say what each value holds, so the next person can follow the logic. Behaviour must stay exactly the same.

The static-address routine loops over WMI adapter objects. For each one it reads `IPEnabled` into an `object`, converts it with `as bool?`, and only goes on if that is true. It then reads `Caption` and the `IPAddress` string array and uses `HaveIP` to find the index of the current address. If the caption contains `nicName` and an index was found, it fills the `EnableStatic` parameters with the updated array and the subnet mask and invokes the method. It sets gateways with metric 1 when `Gateway` is non-null, sets DNS servers from the comma-separated `DnsSearchOrder` when that is non-null, and then breaks after the first match. The DHCP check walks the Ethernet interfaces that are up, takes each IPv4 unicast address, records the address and the interface name, and sets `useLinkLocal` when the address starts with "169".

None of that is wrong in behaviour. The trouble is the names. `IPEnabled` holds the raw WMI value and `IpEnabled` holds the converted nullable bool, and only their casing tells them apart. That is easy to mix up when editing. The local `IPAddress` is also used as an array that gets indexed and changed in place, yet it reads like a reference to the framework `IPAddress` type. `NewboIP2` through `NewboIP4` hide the fact that each is the parameter object for one specific WMI method. `ip1` sits right next to the outer `ip` variable, which invites confusion about which one is being assigned.

I'll keep this to renaming locals in lower camel case. `ipEnabledValue` holds the raw object and `ipEnabled` the converted flag. `caption` and `ipAddresses` replace the PascalCase locals. Each method-parameter object is named after its method: `enableStaticParameters`, `setGatewaysParameters` and `setDnsServersParameters`. `unicastAddress` replaces `ip1`. I could go further: pull the WMI calls into helpers, replace the `as bool?` dance with a pattern match, or rename `newIpAddresses` (which holds a single value). I'm holding back on purpose. Those changes alter structure or, for the parameter, possibly callers and named arguments. A pure rename stays trivially reviewable. `SubnetMask`, `Gateway` and `DnsSearchOrder` look like members rather than locals, so I'm leaving them alone too.

The points to watch are all about keeping each rename faithful. The WMI property keys "IPEnabled", "Caption", "IPAddress", "DefaultIPGateway", "GatewayCostMetric" and "DNSServerSearchOrder" are strings and must not change. Neither must the method names passed to `GetMethodParameters` and `InvokeMethod`. The in-place write `ipAddresses[index] = newIpAddresses` has to stay on the same array that then goes into the parameters, so the adapter's other addresses are kept. `mo` and the `using` alias `adapter` stay as they are. In the DHCP loop, the outer `ip` and `nic` are still assigned on every IPv4 address, with the same "169" prefix test.

Nothing outside this file should need to change, since only method locals are renamed. A build will confirm that no stray reference to an old name is left.

Tests for this code are awkward because it calls WMI directly. What I'd want pinned down, ideally through a seam around the management objects, is that for a matching adapter only the entry at the found index is replaced. `EnableStatic` should get the full updated array and a one-element subnet mask. `SetGateways` should get a one-element gateway array with metric 1 only when a gateway is given. DNS servers should be split on commas. Processing should stop after the first matching adapter. On the DHCP side, a "169." address should set `useLinkLocal` and a normal address should not. Existing tests, if any, should pass unchanged.